The average and RMS amplitude computed from the PD matrix are wrong whenever a cell holds more than one pulse. Each cell's amplitude is counted once, but the divisor is the total pulse count, so the statistics come out too low. They should be weighted by pulse count, so the reported values reflect every pulse.

In the loop over matrix items, I map each cell's row index Y to an amplitude d between MinAmp and MaxAmp with ScaleValue, optionally convert it, and track maxamp. Then rms gets d*d and avg gets d, but count grows by item.Count. The sums treat every cell as a single pulse while the count includes all pulses. So when avg and rms are probably divided by count later, a cell holding many pulses pulls the results toward zero instead of toward its amplitude.

The fix is to multiply each contribution by item.Count, so the sums and the count are in the same units. The other option, counting cells instead of pulses, would make the statistics a per-cell figure rather than a per-pulse one. That is not what these amplitude statistics should mean, and count is probably used for other things too. maxamp needs no weighting. I'll update the comment to match. A test should use a matrix with one cell holding several pulses, and check that avg equals that cell's amplitude and rms its square before any root is taken, or match the final RMS, whichever the code reports.